When a new scene component is created, the old scene's OnSceneDestroy fires only at the end of the frame, after the new scene's OnSceneLoaded has already fired. Listeners get "loaded" before "destroyed" and have to wait for a frame end to see the old scene go. The old scene should be torn down completely, with its destroy event firing before the new scene's load event.

Today, when a Scene starts up and finds an existing `_instance`, it calls `GameObject.Destroy(_instance)`. That removes only the Scene component, and the removal is deferred to the end of the frame. So the order is: the new scene's layers are built, OnSceneLoaded fires, and "destroyed" arrives later, when `UnityEngine.Object.EndFrame()` runs. The old GameObject also lingers. I want the old scene's whole object gone at once, so I'll use `DestroyImmediate` on `_instance.gameObject` before assigning `_instance = this`. The comment there needs rewriting to match.

With that, nothing depends on a frame end any more. The start-up program's explicit `EndFrame()` call after creating ExampleScene can go, along with its header comment's mention of ending each frame. The existing test should check the new order, which is loaded, destroyed, loaded, with no EndFrame call. `Scene.instance` should still be the second scene, and the second "loaded" should still report that layers were built. Other callers of EndFrame probably need a look.